The class that represents a card's tribe (種類) is named `CardRecord3`. Nothing in that name says it is a tribe, so code that handles tribes is hard to read and search. It should carry a name that matches what it represents. Behaviour must not change.

This class is built from a tab-separated line and exposes `Keyword`. Its doc comment already says it represents a 種類. `TribeTable` stores these objects, and `Card.Tribes` holds them. In this file the summary builder joins tribe keywords with "・" through `Array.ConvertAll<CardRecord3, string>` and a static `GetTribeKeyword` helper. The opaque name makes that code read as if it dealt with card records. I'm renaming the class itself to `Tribe` rather than adding an alias or a wrapper, because an alias would keep both names alive.

A rename touches every reference. Here that is the explicit generic argument to `ConvertAll` and the parameter type of `GetTribeKeyword`. The same work is needed in the printing code, the ability parsers, the filters, the favorites tally and the card loader. The class file probably also moves so its name matches. Behaviour doesn't change: the helpers still return `Keyword`, the separators stay the same, and the reference comparisons in `ContainsCard` are untouched. The real check is that the build succeeds. A test could confirm that the card summary still lists tribe keywords joined by "・".